In the SQLite activity report, time recorded on Sundays is not mapped to day 7 as the query intends. It stays on day 0, so the year-range aggregation built from the day-grouped table files Sunday activity under the wrong day. Sunday should be treated as day 7 so weekly groupings come out right.

Both queries in this block derive DayOfWeek with a CASE that checks whether strftime('%w', Hour) equals 0. In SQLite, strftime returns text and the literal 0 is an integer. Neither side has column affinity, so no conversion happens, and an integer never equals a text value. The WHEN branch therefore never fires, and Sunday falls through to the else branch as '0' instead of becoming 7. The fix is to compare against the text '0'. I prefer that to casting the strftime result, because the comparison then reads exactly as the value SQLite produces. I am not touching the else branch, which still yields text for the other days. Whether the mix of integer 7 and text '1' to '6' matters downstream still needs a look.

The same expression appears twice. One query builds the aggregated rows, and the other matches (Hour, DayOfWeek, CommonId) with an IN over a derived select. Both must change together, or the tuples stop lining up and Sunday rows will not match. A test should put activity on a Sunday and a weekday inside the @minTimeYear to @minTime window. It should check that Sunday lands on 7, weekdays keep their strftime numbers, and the matching query still finds those rows.